The ceded-data register form (DadFixoCedC) still binds its object source through the old SYRELIN-specific helper. New payroll forms use a different binding helper. This form should bind the same way so all forms behave consistently. Its delegate references should also resolve unambiguously inside the Folha.forms namespace.

Today showCadast hooks antClicSalv to BefCcSalv and calls utils.setObjSrcSYRELINControl(Objeto, this). Only after that does it map lblAnoCalend, edtData and the other controls to the DadFixoCedC properties. The newer forms, such as frmCadFolha, frmInsti and frmServiVincuEX, call utils.setObjSrcRPMControl instead. I'll switch this form to that helper. The call stays where it is, before the DataField assignments, as the existing comment requires. Whether the old helper is still used anywhere else, or can be dropped, still needs a look.

The handler types are written as Folha.forms.frmCadastro.… inside namespace Folha.forms. The forms also use a class named Folha (the payroll entity in Folha.classes), so the name Folha can probably resolve to the class rather than the namespace. Adding global:: pins it to the namespace. That is safer than relying on using order. A quick check is to open the form and confirm that the fields still load and save through the object source.